When I change the nucleic acid concentration unit after a measurement, the last measurement's saved workflow arguments should record the newly chosen unit. This should hold even when no dynamic column source is set. Otherwise a reviewed run opens with the unit that was used at measure time, not the one I picked.

The existing test already covers the measure-time path. It checks that the last spectral data carries UgPerMl, its three dynamic columns, and a "NucleicAcidUnit" entry in the "WorkflowArgs" blob that matches the argument passed in. Nothing covers what happens when the user later picks a different unit on the view model. The SelectedUnit setter probably works mainly through DynamicColumnSource. It likely either returns early or throws when that source is null, so the stored workflow args keep the old value. I want the unit change to reach the stored arguments of the last measurement however the column source is set.

The test should clear DynamicColumnSource first, because null is the edge case most likely to short-circuit. It should then change the unit twice, to UgPerUl and then NgPerUl, so that the value stored is the latest selection and not merely the first change. Finally it should assert that the persisted "NucleicAcidUnit" reads back as the enum name "NgPerUl". That pins down both the persistence and the string form it is stored in.